In the service's `Open` method, the dictionary passed to `Gateway.PerformRequest` is named as if it held header parameters. The gateway probably treats that argument as query-string values, so the name misleads readers. The name should describe what the values are, consistently across the service classes, without changing request behaviour.

`Open` builds the URL `PmFundCouponOnes/open/:id` and substitutes the id into it. It adds the same id under the key "id" to a dictionary called `_headerParams`, then passes that dictionary to `Gateway.PerformRequest` as its fourth argument along with "GET". The name says headers, but the gateway probably uses that argument as query strings, so the name is the problem, not the data. The same mismatch exists in sibling methods such as `getFundCouponOne` and the `PmUsers` accessor methods, so I am renaming to `_queryStrings` in all of them rather than adding a second dictionary or changing the `Gateway` signature. I still need to check the `Gateway` signature to confirm that parameter's meaning.

Nothing functional changes. The same key and value go into the same argument position. A null id still makes `Replace` substitute an empty string rather than throw, so a request is still sent. The nearby comment still says "header parameter" and probably needs a look so it matches the new name. A test should check that `Open` still requests the substituted URL with "GET" and a dictionary whose "id" entry equals the passed id.